Achievements tied to the machine gun, the homing launcher, pulses and chain bullets never register in the assembled player scene. The player only gets an AchievementManager, and nothing links weapons or spawnables to achievements. These achievements should be earnable in play like the others.

The Player setup adds an AchievementManager, a crown image and a TopPlayerDisplay, and leaves the achievement hooks elsewhere unset. The GunManager on the player probably has serialized fields, gattlingAchievementPrefab and homingLauncherAchievementPrefab, that it compares against to credit weapon achievements. They stay null here, so those achievements can never match. The Pulse and ChainBullet spawnables likewise carry no AchievementPulse or AchievementChainGun component, so nothing reports their hits.

I'll fill the private fields with Engine.Set, the way this builder already wires TopPlayerDisplay. I'll look the weapon prefabs up by name in assets.Weapons ("Machine Gun", "Homing Launcher"). I'll add the achievement components directly to the Pulse and ChainBullet prefabs in assets.Spawnables, so every spawned copy carries them. That needs the Assets.Scripts.Utilities using, which is probably where those achievement components live. A failed Find returns null and would break in AddComponent or leave a field null, so the names must match the weapon and spawnable builders exactly. A test should check that firing each weapon and hitting with a pulse or chain bullet moves the matching achievement's progress.